When a player with no account reaches the intro, the first phase opens account creation straight away and never asks for the player's age. The second phase also leaves the player stuck there and does not go on to sign in. The flow should go like this: the first phase asks for the age, then opens account creation once the age is given. When the second phase plays, the login should follow at once, so a new player reaches the game without a dead end.

Right now GUIMovieManager.Play keeps the movie it is asked for as the current one. For IntroFirstPhase it opens the CreateAccount window directly, as long as there is a GUIManager. For IntroSecondPhase it does nothing beyond recording the movie. There are no movie files, so nothing ever waits for a movie to end. The missing steps have to happen inside Play itself, and since no movie plays, they happen at once.

For the first phase I'll open the CheckAgeLimit window through OpenAndReturnWindow, cast it, and set its OnAgeLimitAgreementEvent to a static handler. That handler opens CreateAccount. It takes the birth year and month but doesn't use them for now. If the cast gives null, I'll skip the hook rather than throw. For the second phase I'll call NetworkManager.instance.TryAutoLogin with its siteID, guarded by a null check on NetworkManager.instance. I chain the windows through the age check's callback instead of opening both at once, so account creation can't be reached before the age is given.

The tests have to follow. The unknown-account test and the Android login test should now expect CheckAgeLimit to be open, not CreateAccount. The "nick already taken" test plays the first phase and then sends account creation, so it must open CreateAccount itself. A further test should confirm that playing IntroSecondPhase starts the login. Whether TryAutoLogin behaves well on a freshly made account still needs a look.